The Event Log entry in the settings menu still gates on the old firmware prefix names. These no longer match how firmware families are named elsewhere in the app. The event log should open on PRINERA firmware 152 or later or on any AGLS firmware, and show the error alert otherwise.

The `bEventLog` callback lets the user into `EventLogPage` when `CheckFW(TypePrefixFw.FullFw, 152)` or `CheckFW(TypePrefixFw.TDM, null)` passes. Otherwise it shows an error alert. The `TypePrefixFw` members are being renamed across the app. Other screens now use `PRINERA` where they used `prineraFw` or `TSVG`, `AGLS` where they used `LATERA`, and `MKWL` where they used `LS`. `FullFw` and `TDM` probably do not survive that, so this callback has to use the new names. The target families are PRINERA at level 152 and AGLS at any version. I only rename; the 152 threshold and the either-or logic stay as they are, and the comment should name the same families.

For the "any version" case I drop the explicit `null` and call `CheckFW(TypePrefixFw.AGLS)`. That relies on an overload or a default parameter meaning "no minimum level", and I still need to confirm it exists. A test should check that PRINERA 152 navigates, PRINERA 151 alerts, any AGLS firmware navigates, and other prefixes alert.